The HTML editor code is full of explicit upcasts that do nothing. Values are cast to a supertype they already satisfy, such as an editor cast to Component, a caught exception cast to System.Exception, a new KeyEvent cast to AWTEvent, or an attribute set cast to AttributeSet. These casts make the code hard to read and hide which conversions actually matter. The wanted outcome is the same editor code without these redundant upcasts, with behaviour left exactly as it is. Casts that really narrow a type, such as casting comp to Container, must stay. The same cleanup is being applied across related files.

In this editor file, several calls wrap arguments in casts to types the values already have or inherit. border.getBorderInsets takes the editor cast to Component. The menu-entry list is passed to addAll cast to Collection. set.removeAttributes takes set cast to AttributeSet. Logger.error gets the caught CloneNotSupportedException and BadLocationException cast to System.Exception. When walking up parents, comp is cast first to Container and then to Component. The synthetic paste and copy shortcuts are built as new KeyEvent with the target cast to Component, and the whole event is cast to AWTEvent. All of these are widening conversions that the compiler already does for me, so I want them gone.

There is one risk. A cast can pick which overload is called. If a method had overloads for, say, Component and JComponent, dropping the cast could change the choice. Logger in the utils namespace has string and System.Exception overloads of error, and a caught exception argument resolves cleanly to the exception one. For the Swing calls, I'll check that each target method takes the broader type, or that any overload the bare argument now resolves to does the same job. The passes in the other files follow the same rule, so those calls should already be consistent.

I keep every cast that narrows. ((Collection)list) stays because list is a java.util.List and its addAll is being called through Collection; only the cast on li goes. ((Container)comp).getParent() stays, since comp is declared more broadly and the loop has just checked it. The argument values don't change: event id 401, key codes 86 and 67, the 'v' and 'c' chars, and SHORTCUT_KEY_MASK all stay as they are.

There is no behaviour to add, so the main check is that the project still compiles. After that, existing behaviour should hold. Plain paste and plain copy should still send a shortcut key press that triggers the pane's normal binding. The menu entries from eeditor.getMenuEntries() should still be appended. Clearing and refilling the shared attribute set should still clear it in place.